Undoing a move, a move-to-tomorrow or a delete of a to-do brings it back to the right day or list but often in the wrong spot, especially for newly added to-dos. Undo should restore the item at exactly the position it held before, so the user's ordering survives.

Today each of these actions snapshots the item with Clone before changing it, and the comments say undo uses that snapshot to restore the earlier sort position. But the snapshot carries the stored SortOrder value, and a new to-do's SortOrder is int.MaxValue. Undo probably feeds that value back through MoveToIndexAsync, which expects a position within the group, so the restored item lands in the wrong place. I will record the item's actual index in its group instead. The repository gets a method that loads the group with GetItemsForGroupAsync, using the date or else the normalized list key, and returns the item's index by Id. That counts positions the same way MoveToIndexAsync does, so the two always agree. Renumbering stored sort values would touch far more code.

The index must be read before the item is changed: before TodoListId is reassigned, before MoveAsync, and before the delete, which goes through Tweek sync when it is set. If the item is not in the group, FindIndex returns -1. That case still needs a look at how undo treats it. Tests should add two to-dos to a day, move or delete the first, undo, and assert the exact order, not a sorted one.